The PLC page and the ConnexionApi calls behave badly in two situations. The first is several requests at once: every page load connects and reads through one shared client and buffer, so concurrent loads can interfere with each other. The second is reading before a connection exists: readmemo ignores the read's result and reports a stale or meaningless value. Concurrent page loads should all show the correct mb0 value. A read without a connection should say so, not return a number.

Right now connect and readmemo on both the API class and the page's web methods go through a static myclient and a static monbuffer shared by every request. Nothing serializes access, so overlapping requests can connect or read in parallel on the same client and overwrite each other's buffer. readmemo also discards the return value of MBRead and formats whatever byte happens to be in monbuffer. Before any connect, that is probably 0, which looks like a real reading. I'll mark connect and readmemo as synchronized methods rather than add a separate lock object. The state is all static, so the class-level lock covers it, and the change stays small. When MBRead returns non-zero I'll return myclient.ErrorText for that code instead of a number.

The tests need to pin down both behaviours. The page test should fire 20 parallel GETs from fresh browsers and assert every one contains mb0 as 42, then call readmemo from a new browser. The API test should first assert readmemo gives "Not connected" before connect, which probably relies on that being the client's error text. The stale comment on SignedIn goes too.